When a course event is synced, every mapping gives the row a fresh sequence number, existing rows included. Existing events therefore keep getting renumbered and show up as changed even when nothing in them changed. Only new rows should get a number; existing rows should keep theirs. Also, a real change to the start or end time should still count as a modification.

Right now MapToRelatedEntity calls MapTimes and then SetSequenceNo unconditionally, before the base mapping. The comment even says this differs from participants, where only new rows are numbered. Renumbering an existing row overwrites its stored number and creates a spurious change. I'll guard SetSequenceNo with RowAdded so updates keep their stored number, which matches the participant behaviour. The sibling CourseSchedule class does the equivalent, using its own flag.

Once the sequence number stops being touched on updates, another gap appears. MapTimes parses TimeFrom and TimeTo, and per its comment those fields are already gone by the time the base mapping runs. So the base mapping probably never notices a time change. In MapTimes I'll OR RowModified with whether the parsed value differs from the stored one before assigning it. If parsing fails, the time stays as it is and RowModified is not touched. Tests should check four things: an update keeps its SequenceNo, an insert gets one, a changed time sets RowModified, and an unchanged or unparseable time leaves it as it was.